Several edit operations in the project module report wrong results. Editing an activity so that it starts at or before its predecessor and ends after it is accepted, although it overlaps the whole origin activity. Editing a physical-resource assignment ignores the new name and keeps the old one. Edits to the resource, milestone, stage and executor links report success even when the record to update does not exist. We need collisions caught in every overlap shape, the new name saved, and the real outcome of a failed update passed back to the caller. Tests should cover these cases.

The collision check has a branch for a destination that starts at or before the origin's start. It also requires the destination to end no later than the origin's end. So a destination that fully spans the origin fails that last condition. No branch catches it, and the edit goes through. I will drop that upper bound so the branch fires whenever the destination starts at or before the origin and ends at or after the origin's start. The clause comparing the destination start with the origin end becomes redundant, but it does no harm. I could rewrite the whole function as one interval-overlap test. The other branches have their own rules and their own message text, though, so I would rather make the smallest change. I still need to check that those branches don't already return something different for this shape. The test edits Muros to start at d+30 with duration 20, ending at d+50, and expects "la actividad colisiona con actividades origen".

In the physical-resource edit, the name parameter `p_str_actividad_recursoFisico` is never copied onto `t_obj`, so a rename silently does nothing. The result of `f_strActualizar()` is also thrown away. The same discard happens in the milestone, stage and executor link edits. The existence check only covers the resource/activity pairing, not the record itself. So editing id 9 when the 6/1 pairing exists still reports success. Assigning the result of `f_strActualizar()` to the returned variable fixes all four classes in the same way.

The tests should pin down three things. A rename of record 1 to "Grúa torre" returns "ok|1" and actually stores the new name. Editing the missing record 9 returns "fallo|No existe el registro 0 en pro_actividad_recursoFisico"; the 0 probably comes from the constructor leaving the id unset when nothing loads. The existing case with a missing pairing still returns its own message.